Solving a general tridiagonal system twice with the same matrix gives wrong results the second time, for both real and complex matrices. The first solve through LinearEquation.Solve is correct, but the matrix seems to be silently changed by it, so any later right-hand side gets a wrong answer. Callers reasonably expect to reuse one matrix for many right-hand sides, as they can with other matrix kinds. A matrix should give correct solutions on every solve, and repeated solves should be covered by tests for both element types.

SolveWithSimpleDriver in both the double and complex general tridiagonal classes calls LAPACK's simple driver, dgtsv or zgtsv, directly on the stored dl, d and du arrays. That driver factorizes in place and overwrites those diagonals with its elimination data. After one call the object no longer holds the original matrix, and the next solve treats that data as the matrix. This explains why the first answer is correct and the second is not.

The same classes already use the expert pair. Factorize runs dgttrf or zgttrf, which keeps the extra fill in du2 and the pivots in ipiv, and Solve runs dgttrs or zgttrs on that factorization. I can make SolveWithSimpleDriver call Factorize and then Solve, and drop the unsafe modifier, since the method then does no pointer work itself. Copying the diagonals before each dgtsv call would also work, but it would copy on every solve and leave two code paths to keep in step. With the drivers unused, I can remove the LAPACKE_dgtsv and LAPACKE_zgtsv declarations. I still need to check that Factorize tracks whether the matrix is already factorized, or works on copies, so that calling it on every solve does not factor already-factored data. I also need to check that LinearEquation.Solve really goes through SolveWithSimpleDriver for these types.

The test should use a non-symmetric matrix so that mixing up dl and du would show. For the real case I use 4 on the diagonal, -1 above and 1 below, then solve two right-hand sides in a row, with (1,…,1) and (1,…,6) as answers. For the complex case I put i above the diagonal and solve for (1,…,1) and then a unit vector, checking both real and imaginary parts to 10 places. Because the diagonal dominates, this probably does not exercise pivoting, but it does pin down reuse.